Looking up a city by map coordinates never finds anything. The city lookup table keyed by location stays empty after a city file is parsed, so asking which city sits at a given point fails even when a city's exit point lies in that cell. The city files are also opened and never closed, which leaves the file handle held after loading. Both should be fixed.

The parse loop fills CitiesByName and CitiesByIndex for each city, but nothing ever fills CitiesByLoc. The comment on calcEstimatedLoc even says so. That function buckets coordinates into 10-unit cells, packing x/10 into the upper 16 bits and y/10 into the lower. A coordinate lookup such as GetCityFromXY probably hashes through the same function, so it comes back empty. My fix is to file each city under the cell of its ExitPoint as part of the same loop. I use indexer assignment, not Add, because two cities whose exit points share a cell would make Add throw partway through the parse. With the indexer, the later city quietly wins. I also update the comment on calcEstimatedLoc to match.

Load and LoadDescriptions both call File.OpenRead and never dispose the stream. Wrapping each in using releases the handle. The existing null checks can stay as they are.

For testing, parse the test city data and check that a point inside a city's exit-point cell, for example (125, 84), returns that same city instance.